In this view-model class, calling GetReference before any view is attached throws a NullReferenceException. StopPaint does the same when no menu is selected. Both should instead return quietly (no reference found, nothing to reset), so painting can stop or be queried at any time without crashing.

GetReference calls FView.GetShownRecords() without checking FView. When the view model has no view yet, or no longer has one, this dereferences null. StopPaint reads selectedMenu.Parent the same way. A stop request that comes before any menu has been chosen then crashes, when it should just skip the template reset. The fix I want is the smallest one: null-conditional access at those two points. With it, GetReference returns null, which callers probably already treat as "no background record found", since FirstOrDefault with an as-cast can already yield null. In StopPaint, a null selectedMenu makes the "is ISCRecordTemplate" check false, so the existing guard skips the reset.

Inside the if block, the cast to ISCRecordTemplate on selectedMenu.Parent stays valid, because the condition only holds when selectedMenu is non-null. I am not adding explicit early returns or exceptions, because throwing in these cases is exactly the problem being fixed. The rest of StopPaint still needs a look for other uses of selectedMenu. Tests should cover two cases: GetReference with no view returns null, and StopPaint with no selected menu does not throw.